Several combat tests check more than their names promise. The enemy test also asserts armour damage reduction, and the clear-item test forces a one-stage game to check the ending banners and the return to the main menu. Each test should pin down the single behaviour its name describes, so a failure points straight at one thing. The clear-item test should follow the normal case, where picking up the item leads to the shop.

Right now EnemiesComeFromTheEdgesAndHitThroughArmour spawns an enemy at x = ±8, waits for the first hit (HP 100 → 90), then picks up armorupItemPrefab and expects the next hit to leave 83. That ties enemy spawning and contact damage to the armour formula. TheClearItemDropsAtItsRateAndTheLastStageEndsInBanners sets gm.lastStage = 1 so the pickup ends the game, then checks GameState.ENDING, the banner overlay, Banner0 being drawn, and that a tap returns to MainMenuGUI. Both bundle several behaviours together. The other test files are being trimmed in the same way: long premium-shop loops are cut down, and the best-record label check moves to the start test.

I'll keep the enemy test at spawn position and the first hit of 10, and rename it to EnemiesComeFromTheEdgesAndHitThePlayerInReach. For the clear item I'll keep the 100% drop rate, the Arm/Kill/Walk sequence and the one StageClearItem count. I'll drop the lastStage override and assert only that walking onto the item puts the game in GameState.SHOP. That is the ordinary mid-game path and doesn't depend on the ending overlay. The test needs a new name to match. The armour reduction and the ending banner sequence are no longer covered here, so I still need to check whether another test covers them or whether they deserve focused tests of their own.